An issued (paid-out) cheque can't be linked to a leaf of a cheque book we've registered. The clerk types the cheque number by hand, and the leaf stays listed as not issued forever. The cheque book's leaf list never shows which leaves have been written.

When entering an issued cheque, I want to pick one of the unused leaves. The cheque should take that leaf's serial as its number and be recorded against that leaf and its book. The leaf should then count as used. Received cheques should look and behave exactly as they do now.

The cheque entry form builds its rows in the constructor from a fixed set of seven captions and seven controls: number, bank, person, amount, due date, state and description. The save button sits at a hard-coded point of (190, 230) and the frame is 380 by 270. Both kinds of cheque share this layout, and only the state list and the title differ by `issued`. On load it fills the person and bank combos through `FinancialAddForm.Fill`. On save it runs one parameterised command and closes the connection. Nothing in that path touches the `Checksheet` table, so a leaf created by the cheque-book form is never marked as used and never tied to a cheque.

I want an eighth row only for issued cheques: a drop-down list of unused leaves. Rather than always adding the row and hiding it, I'll collect the captions and controls into lists and append the leaf row when `issued` is true. The button position and frame height then follow from the row count: 20 + 30 per row for the button and 60 + 30 per row for the frame. With seven rows that gives 230 and 270, the current values, so the received-cheque dialog keeps its current size. Choosing a leaf copies its text into `numberTextBox`, so the cheque number comes from the book. The number box stays editable.

The leaf list is filled on load, for the issued kind only, by checking `Cols == BuyCols`. It uses the same `Fill` helper with `ChecksheetID` and `ChecksheetSerial` and filters on `ChecksheetUsed=FALSE`. That way a leaf already written can't be picked twice. `leafIds` starts with a 0, matching how the other id lists are probably seeded, so index 0 means "no leaf". That is also why the change handler only copies text when the index is above 0.

On save, I'd rather not push the leaf columns into the shared insert or update column lists. Those serve both cheque kinds, and changing them would ripple through the value ordering. Instead, after the main command runs, I look up the chosen id through `leafIds[Math.Max(0, SelectedIndex)]`. If it is positive, I issue two follow-up statements. The first sets `ChecksheetID` on the `BuyCheck` row, along with `CheckbookID` taken by subselect from that leaf, so the book always agrees with the leaf. The second sets `ChecksheetUsed=TRUE` on the leaf. The `Math.Max` guard covers both an unselected combo and the received-cheque form, where the combo is never laid out and its index stays -1. In either case `leaf` is 0 and nothing extra runs.

There are edge cases to keep in mind. The ids are concatenated as integers, not text, so the SQL is well-formed. A cheque saved without a leaf behaves exactly as before. When editing, only unused leaves are offered, so a leaf already attached to this cheque won't appear in the list. That case probably deserves a separate look later. The cheque-book list form presumably reads `ChecksheetUsed` for its issued column. I need to confirm it renders "بله" for a used leaf and "صادر نشده" otherwise.

The existing test for a five-leaf book is the right place to pin this down. After the leaves are created, it should save a new issued cheque choosing leaf "2" with an amount, and then check three things. The `BuyCheck` row with `ChecksheetID=2` and `CheckbookID=1` should carry `cn` "100202", the leaf's serial. The leaf list's state column should show the second leaf as issued and the other four as not issued. That test covers number copying, the link columns and the used flag in one pass.